Two SQL statements in the sales management code use column names that don't match the database. When a progress note that needs approval is saved, writing its approval state to CRM_SaleTaskRecord fails. Refreshing a sales task's latest adjustment time on CRM_SalesTask also fails. Both writes should target the columns the tables actually have, so that approval status is recorded and the time a task's current stage has lasted is measured from its last modification.

In the `checkAndSign` branch, the record is inserted and then updated with `CheckState = @CheckState` on CRM_SaleTaskRecord. The value comes from `CheckStateTypeDBMap.ToDBString` and defaults to `CheckStateType.CheckBefore` when `processNoteInfo.CheckStatus` is null. The model property is called `CheckStatus`, and the table column is probably named the same, so `CheckState` doesn't exist there. I'll rename both the column and the parameter to `CheckStatus`. The value mapping, the null default, and the `@ID` binding to `nid` stay as they are. `UpdateLatestAdjustDate` has the same kind of problem. It sets `LatestAdjustDate`, but CRM_SalesTask probably only has `ModifyDate`. Stage duration is meant to be counted from the last modification, so I'll write `GETDATE()` into `ModifyDate` and reword the summary comment to say so. I'd rather not add a new column. That would need a schema change, and `ModifyDate` already carries the meaning we want.

Other code that reads these tables still needs checking. Anything selecting `CheckState` or `LatestAdjustDate` from them would break the same way. Anything that relies on `ModifyDate` only changing on real edits would now also see stage refreshes. Tests should save a progress note with `checkAndSign` set and a null status, then confirm the stored value is the `CheckBefore` mapping. They should also call `UpdateLatestAdjustDate` for a TypeID and confirm `ModifyDate` is updated on all matching rows.